Some enum member names in the album code are terse or unclear: the unit types read "cm" and "inch", and the page types include "Cover", "Last" and "BodyWithPictureSample", which no longer describe what those pages are. We want clearer, consistent names throughout the album wizard and dialogs, with no change in behaviour: the same album size label, the same unit text, and the same cover templates found.

Right now this file reads the configured unit in two places. When the unit is UnitTypes.cm it divides the album width and height by 2.54. It then picks text 80 or 81 for the label, depending on whether the unit is UnitTypes.inch. In the cover step it calls GeneralUtils.FindMatchingTemplates with the flags AlbumPageType.Cover | AlbumPageType.InternalCover. The enum members are being renamed across the project: the units become Centimeters and Inches, and the printed cover page type becomes CoverPrinted. Other files are renamed the same way, for example Last becomes LastPage, BodyWithPictureSample becomes MiddlePage, and FeatureTypes becomes AlbumTypeFeatures. So this file has to move to the new names or it will not compile. A global rename is better than adding aliases next to the old names, because aliases would leave two names for one value.

I am changing names only. The conditions, the 2.54 divisor and the text IDs stay as they are. The flag is OR-combined, and page types are probably stored in template sets and album files, so I still need to check that the renamed members keep their numeric values. A test should confirm that the size label and the unit text match for both units, and that the cover template lookup still finds the same single template.